When a scene change shows the full-screen loading fade, hides it, and shows it again before the fade-out finishes, the screen must fade back in. The show callback must fire, the pending hide callback must not be lost, and the object must end up active. Nothing checks this today, so a regression would only show up as a blank or stuck loading screen.

LoadingEffectFadeAndTipsSimple drives its fade through two private tween fields, showTween and hideTween. A quick Hide-then-Show is the risky sequence. If the hide tween's completion still runs after the new Show starts, it could deactivate the object or swallow the show callback. I'm not changing the effect itself. I want a test that pins this behaviour so later edits to the effect or the tweens can't quietly break it. The tween fields are not public, so the test sets them by reflection: a TweenCommonFadeIn and a TweenCommonFadeOut on the same GameObject, each disabled and with a 0.1 duration so they finish within a few frames.

The test shows the effect and runs StandInHost until the show callback fires, within 30 frames. Then it calls Hide, advances exactly one frame so the fade-out is in progress, and calls Show again. It asserts that the second show callback fires within 30 frames, that the hide callback did fire, and that the GameObject is still active. If it fails, the effect probably needs to cancel or finish the running hide tween before a new Show.